The static class that holds the apparent-resistivity quadrature tables is named CJX. The name says nothing, and every caller, including the two-layer Wenner test, has to reference that opaque name. Give it a descriptive name so call sites read clearly.

The class currently called CJX precomputes three arrays in its static constructor. NN holds the integration limits, which the doc comment ties to zeros of J0. O holds Gauss-Lobatto nodes on [-1, 1], and AN holds the matching weights. Callers pass these three arrays into LayeredSoilModel.ApparentResistivity, into the fitter's field setup (integrationLimits, quadratureNodes, quadratureWeights), and into XEX.O. The name CJX gives no hint of any of that. I'll rename the class to ApparentResistivityQuadrature, and its static constructor with it. I'll leave the member names NN, O and AN alone for now, which keeps this a pure rename with no behaviour change.

Every reference has to follow: the Wenner test, the fitter tests, the drawing test and the fitter's initialisation. Any other users of CJX in the project still need a search. The existing assertions should stay as they are and keep passing. They already pin the numeric results, since the renamed tables produce identical values.